Calling SetupDialogueRunner again misbehaves. Passing a different runner leaves the old one in place and never cleaned up, while passing the same runner again tears it down or doubles its node and dialogue complete listeners. Re-registering should cleanly switch or keep the runner.

Right now SetupDialogueRunner calls UnregisterDialogRunner with the new runner, not the stored yarnRunner. According to the existing comment, UnregisterDialogRunner returns early when its argument differs from the stored one. So swapping to a new runner leaves the old one alive, and re-passing the same runner destroys the one we are about to use. In either case OnNodeComplete and OnDialogueComplete are then added again. I will pass the stored yarnRunner to UnregisterDialogRunner, and only when it differs from the incoming runner. For the same-runner case I remove both listeners before adding them, so each is attached exactly once. That is simpler than tracking whether we already subscribed.

A test should call SetupDialogueRunner twice with the same runner and check that it survives and that each callback fires once per event. A second test should switch runners and check that the old one is unregistered. I am also fixing the comment above op.Result in the sprite cache. It claims the result is read without waiting, but LoadRoleSprite probably already waits for completion. I still need to confirm that before relying on the new wording.